Owner device rules reach client tracking in their raw owner-side form. Client tracking and the runtime coordinator should both take them in the form the service has already resolved, so everything downstream works from one rule shape and not the unprocessed contract.

Today `ApplyOwnerRules` takes an `IReadOnlyList<OwnerDeviceRule>`, the interop contract type. The coordinator's `ApplyOwnerDeviceRules` takes the same type and hands the list on. The rule handling itself is right and should stay as it is. An owner block is recorded as the owner's. A disconnect is applied once per device within `OwnerDisconnectMemory`. An unblock lifts only a block that was set by hand. Whole pass shares one timestamp. The problem is the input type: rules are now resolved on the service side, in `Service.Billing`, before they are applied. Converting back to the raw contract at the tracker, or converting inside it, would split the logic. So I'll change both signatures to the resolved rule type and import `Service.Billing`.

I still need to check that the method body reads fields that exist under the same names on the resolved type. Every caller that builds these lists must switch too. A test should confirm the three rules behave as before when given resolved rules. Pushing the same rules twice should disconnect a device only once within the memory window. An unblock from the owner should lift only a hand-set block.